The arrival/landing form is too narrow. In the "Fangst ombord" grid the columns do not all fit, and the "Op. enhed" header gets clipped. The "Ankomsthavn" drop-down is also too short for longer port names. Users have to scroll sideways or guess at cut-off text while reporting catch on board, which is slow and invites mistakes. The form should be wider so that the grid, the port selector, the landing options and the comment field all have room. Everything should stay aligned along one right edge, with the close button still in the bottom-right corner.

The form is laid out with fixed pixel geometry in the designer code. The client area is 630 wide. The full-width group boxes (gbLanding, gbFangst, gbNoter) start at x=12 and are 606 wide, so their right edge is at 618. gbHavn starts at x=318 with width 300 and also ends at 618. btnClose sits at x=508 with width 110 and ends there too. The inner controls keep a 10-pixel inset: dgvFangst and txNotes are 586 wide inside their 606-wide groups, and cbHavn is 280 inside 300. The result is a single right margin of 12 pixels against the 630 client width.

The problem is simply space. dgvFangst holds a set of fixed-width columns, and 586 pixels is not enough to show them all without a horizontal scrollbar. The OpEnhed column is only 60 wide, which is too narrow for its "Op. enhed" header. cbHavn at 280 pixels truncates longer harbour names.

I could make the form resizable and rely on Anchor settings or a fill mode on the grid columns. However, the whole form is built on absolute positions, and switching layout strategy would touch every control and change behaviour elsewhere. The least disruptive fix is to keep the existing scheme and shift the right edge outward by one constant amount.

I'll use 130 pixels. The client width goes from 630 to 760. gbHavn, gbLanding, gbFangst and gbNoter each grow by 130, and so do their inner controls cbHavn, dgvFangst and txNotes. That keeps the 10-pixel inset and puts every right edge at 748, still a 12-pixel margin. btnClose moves from x=508 to x=638 so it stays flush with that edge. gbHavn keeps its left position at 318, so its widening goes entirely to the combo box. That matters because long port names are one of the complaints. Within the grid, I'll raise OpEnhed from 60 to 75 so its header fits. The rest of the extra 130 pixels is there for the remaining columns. I still need to check those column widths against the new 716-pixel grid to make sure the total actually fits, allowing for the 24-pixel row header.

Controls on the left side, such as gbDateTime at the top and btnSave at the bottom, keep their positions; I am only moving things anchored conceptually to the right edge. The form height stays at 484. The form uses AutoScaleMode.Font with 8×16 dimensions, so on higher-DPI or larger-font systems everything scales proportionally. The wider layout should then grow consistently without anything new overlapping. I should also check whether any code-behind sets sizes or column widths at runtime that would override these designer values.

To verify, I'll open the form and confirm a few things. The catch grid shows all columns without a horizontal scrollbar, and the "Op. enhed" header is fully readable. A long harbour name is visible in the drop-down. The right edges of the port box, landing, catch and comment groups line up with the close button, with equal margins on both sides. I'll repeat this at a higher display scaling to make sure the new width still fits common screens and nothing gets clipped.